The database upgrade routine hides failures. If the first version upgrade throws partway through its schema commands or seed rows, the error is silently swallowed and the second upgrade still runs on top of a half-upgraded schema. The second upgrade swallows its errors the same way. I want a failing upgrade step to surface its exception to whoever started the upgrade, and a failed first upgrade to stop the second from being attempted. That way a broken upgrade is visible and does not pile further changes onto an inconsistent database.

Right now ApplyFirstVersionUpgrade and ApplySecondVersionUpgrade each wrap their work in a try with a catch (Exception) that just returns, plus a finally that closes the connection. Any failure in ExecuteCommand or in the seed inserts ends the step quietly, and nothing already applied is rolled back. The calling method then checks the stored version and goes on to the second upgrade. So a partial first upgrade is followed by another schema change and more seed rows, and nobody learns that anything went wrong. The comments in the caller and in both summaries describe this swallowing behaviour.

The simplest correct fix is to delete both catch blocks and keep the try/finally. The exception then propagates, the finally still closes the connection, and the call to ApplyFirstVersionUpgrade aborts the rest of the caller before the second version check. I considered returning a success flag and gating the second upgrade on it, or catching, logging and rethrowing. The flag would still hide the cause from callers, and logging here would duplicate whatever the caller does. Letting the exception flow is the smallest change that matches the request. Rollback is still absent, so a failure can leave the schema partly changed. That is unchanged, and the docs must keep saying so.

The doc comments on both methods and the caller's comment need rewording, so they say that errors are passed on rather than swallowed. What catches the exception above this method still needs a look, because it may now reach a UI or startup path that never saw one before. A test should force a command to fail in the first upgrade. It should then assert that the exception reaches the caller, that the connection is closed, and that the second upgrade's command never executes.